Each time the swag (sag) preview is rebuilt, for example while the player scrolls to change sag during placement, the old preview object is destroyed but the meshes built for it stay behind. Repeated adjustments therefore pile up orphaned meshes. A rebuild should free the previous preview's meshes.

Right now the rebuild sets m_end and m_sag, calls Destroy(m_visual) if there is one, and makes a fresh "swag" GameObject. Destroying a GameObject does not free meshes that were created in code and assigned to its MeshFilters. Every mesh under the visual is procedural, so each rebuild leaks them. I'll walk m_visual.GetComponentsInChildren<MeshFilter>(true), including inactive children, destroy each sharedMesh, and then destroy the object. Doing it at the point of rebuild keeps the rule local. I still need to check whether other teardown paths, such as the component itself being destroyed, should free the meshes the same way.

For the test, in the sag scroll scenario I'll grab the ghost's first MeshFilter sharedMesh after the first UpdatePlacement. After the second scroll triggers a rebuild, I'll advance time a frame so the deferred Destroy runs. Then I'll assert that the mesh reference compares equal to null. The existing message, zoom and hit assertions stay as they are.